Licence handling is moving into its own component, and the main form has to keep satisfying the contract that component expects. Today every part of the main form names that contract by its bare name, which can resolve to the wrong type or become ambiguous. Each platform build should bind to the licence component's interface unambiguously.

MainFormBase is a partial class split over many files, some guarded by `#if` for different platforms. Each part repeats a base list, not always the same one, ending with a bare `IMainForm`. Now that the contract the licence code needs lives in the `LicenseManager` namespace, the bare name resolves through whatever `using` directives each file has. In some files that could miss the type or collide with another `IMainForm`. If two parts resolved to different interfaces, the class would quietly implement two unrelated contracts.

I'd rather write `LicenseManager.IMainForm` in every declaration than add a `using LicenseManager;` to each file. A new `using` could pull other licence types into scope and create fresh ambiguities among the many namespaces already imported. Every partial, including the multi-line and conditional ones, has to change the same way. The interface says MainFormBase implements it explicitly, so the explicit member implementations probably need the same qualified name; I still need to check them. The real test is that every platform configuration compiles and the licence code can treat the form as its `IMainForm`.